When the TCP client runs with IsTORBELOR set, it parses each Read result as a marshaled SocketMessage, whatever number of bytes that Read returned. If a server's reply reaches the client in two pieces, as happens under normal TCP segmentation or a slow link, the client decodes a half-filled buffer and raises ReceiveData with garbage, or with leftover bytes from an earlier message. In TORBELOR mode the client should raise ReceiveData exactly once per complete message, whatever way the bytes arrive. That way handlers always see the message the server actually sent.

Right now the read loop calls netStream.Read into StockReadObject.readBytes with bufferSize as the limit. It treats zero as a server close. Otherwise, when IsTORBELOR is true, it passes the start of the shared buffer straight to BaseFunction.BytesToStruct. Nothing checks that a full SocketMessage's worth of bytes has arrived. A split delivery therefore produces one bogus event for the first piece. The rest of the message is then parsed as the start of a new one. Several messages packed into one Read are also misframed, because bufferSize may be larger than one message.

The structure is fixed-size, so I can frame on Marshal.SizeOf(typeof(SocketMessage)). In TORBELOR mode the target read size becomes that size, capped by bufferSize so the read never overruns the buffer. After the first Read I keep reading at the current offset until the target is filled, and only then raise ReceiveData. Asking for no more than one message per Read stops the next message's bytes from being consumed early. A separate carry-over buffer would also work, but the fixed size makes exact-length reads simpler, and nothing is left over to manage. When TORBELOR is off, the code keeps reading up to bufferSize and raises one event per Read, as it does now.

There are edge cases. If a follow-up Read returns zero partway through a message, the server has closed. I set isConnect to false and leave the loop without raising an event for the partial data. If bufferSize is smaller than the struct, the cap keeps the reads in bounds, but whole messages would still be truncated. That configuration is probably worth a separate look. The header comment and the inline comments need updating to say that events are per complete message in TORBELOR mode. The test should use a raw TcpListener peer that writes the first 12 bytes of a struct, pauses, then writes the rest. It should assert that a ReceiveData event arrives with the message "split reply".